The angel exit animation does not end cleanly. Once it finishes, the left angel should be back at its starting height and fully transparent, and the exit animation should be hidden. Today the call that triggers that reset can go missing. Starting the animation again while a run is still playing can also leave old tweens moving the angels on top of the new ones. Each run should start from the same state and always finish with the reset.

Today startAnimation puts the four sprites back at their stored positions and colours and then starts a set of iTween moves. On angelL it starts two MoveTo tweens one after the other. The first has no target values and only acts as a 0.6 s timer that calls onCompleteAngelAnimationHandler. The second is the real 100-unit rise. Two tweens of the same kind on the same object are fragile: iTween probably treats them as conflicting and drops one. If it drops the timer, the reset handler never fires. Nothing stops tweens from an earlier run either, so a second call during playback leaves stale tweens fighting the new ones.

My plan is to remove the timer and put the oncomplete and oncompletetarget on angelL's rise itself. That rise already lasts exactly 0.6 s, the same as the timer, so the handler fires at the same moment and no second tween is left to conflict with it. At the top of startAnimation I call iTween.Stop on this.gameObject with children included. This probably covers the angels if they sit under the controller, but I still need to confirm the hierarchy. Stopping first means the position and colour reset is not overwritten by a tween that is still running.

The test should read angelL's y before the exit is triggered. Midway through it should see angelL opaque and above that y. After the run it should see alpha at zero, angelL back at that starting y, and animationExit inactive. That last position check is what shows the handler really ran.